A save slot or config file that is shorter than expected, because it was written by an earlier build, truncated, or hand-edited, currently crashes loading. Listing save slots throws, and loading the config stops partway with the table half replaced. A short file should load as much as it contains. A slot whose flags file lacks the line used for the location should appear as a missing or empty slot, so players keep access to their saves and settings.

All three readers in _Flags loop a fixed number of times, call streamReader.ReadLine(), and use the result with no check. The slot summary reads three lines of "flags" + _slotId + ".dat" and takes the third. Loading reads one line per pair for objects and then for flags, splitting each on '='. Config loading does the same for aliceConfig.bin. ReadLine returns null at end of file, so a short file hands null to Split or to the i == 2 branch. The existing comments even say so: the slot summary throws when there are fewer than three lines, and config throws partway and leaves the table partly replaced.

I will stop at the first null. In the objects, flags and config loops I break out, so entries past the end of the file keep their current values. For the slot summary, a null third line skips the branch. The slot then falls through to whatever a missing file yields, which the nearby comment says is an empty string. I will update both comments to describe the new behaviour. I am not covering a line that has no '=': array[1] would still throw. That is a separate problem.

Tests should cover a flags file with two lines, a config file with fewer lines than config.Length / 2, and a save file that ends inside the objects block. None of them should throw, and each should keep the earlier values for the lines it lacks.